The 碰碰车 (PPC) room is only half wired up. Bets and results work, but several things around them do not. The banker-list refresh asks the wrong game's endpoint, and the grid never fills. Applying to be banker and player join/leave notices get no reply. Chat messages are never sent. The return button leaves with another controller's roomType and never gets back to the hall.

Fix these so a player can play two rounds, re-bet, see banker, player and chat updates, and leave cleanly. Add end-to-end tests that cover the whole room flow.

Today the PPC room screen handles start-bet and end-bet, and OnMessageIn routes CH_PPC_GetPlayersList. Nothing routes CH_PPC_BeBanker, CH_PPC_CancelBeBanker, CH_PPC_JoinOrLeave, CH_PPC_Speak or CH_PPC_ControllerPrize, so those server pushes probably fall through unhandled. leaveCH is not treated like LeaveRoom either, so the answer to the return button never takes the player back to the hall.

Several sends are copied from the other 车行 games. PpcBankerListUI.OnClickBankerList sends CH_ZB_GetBankerList using CHGameController.UI.roomType. PpcGameUI's return path reads CHGameController.UI.roomType as well. CHGameController.UI is the 坐庄 controller, which is probably null or stale when we are in PPC. PpcGameChat builds the chat info but never sends it. PpcBankerListUI.GetRoomInfo is empty, so even a correct reply would show no rows.

The fix is to point each send at PpcGameController.UI or the screen's own roomType and the matching CH_PPC message. GetRoomInfo fills the grid by reusing existing children and instantiating the template only when there are more bankers than rows. Extra rows are hidden, so a refresh does not pile up duplicates. In OnMessageIn I add the missing PPC cases and let leaveCH fall through to LeaveRoom.

The 贵州车行 code has the same bugs. GzchGameUI sends CH_PPC_GetBankerList, and its return uses CHGameController.UI.roomType. Its join/leave, banker and prize messages are not routed, and GzchGameChat.ShowPlayerCount is empty. Since the leaveCH routing is shared, I fix both games together rather than leave Gzch broken.

I also considered making CHGameController.UI always set. That would just hide the wrong coupling, and each game screen already has its own roomType.

The tests drive the room through the simulated server.

The first test places a 100000 chip on item2, checks the bet and coin labels, then tries a 50000000 chip while holding only 1900000 and expects "金币不足". It pushes MaxWinnner and EndBet and checks self-win, coin, 成绩 and banker 成绩. The record is pinned to { 1, 3, 1 }, which comes from WinnerLog '2,4' plus winner 2. That mapping is an off-by-one I want caught if it changes. The round ends in 休息时间.

Round two re-bets with rexiazhu, which must send "2":100000. A losing result should bring 成绩 to 300000. Return should send leaveCH with roomType 0 and land on HallUI.

The second test checks the banker refresh request and the 阿花 row with 60000000. It checks that applyIs shows the raw {"code":1} reply and that BeBanker was sent. Player count should read 2, then 3 on a join, with the join and leave notices shown. Chat must send CH_PPC_Speak containing "加油" and show "所有人说：</color>加油".